The directory record classes disagree on what the element presence rules mean. One class writes an empty element when it is Type1, another when it is Type2, and the "never written" case is called Type3 in some places and NotAllowed in others. Duplicate handling has the same problem: DuplicateCheck, InsertDupReplaces and Overwrite sit side by side. Each record therefore has to be read on its own terms. I want one shared vocabulary that says directly what the writer and validator do, applied the same way in every record.

In this patient-level referenced-SOP item, Create marks ReferencedSOPClassUID and ReferencedSOPInstanceUID as Type2. DoWrite skips an element whose rule is Type3. Otherwise it writes the element when the rule is Type1 or the element holds a value, adding it with DuplicateCheck. Since both identifiers are Type2, they only go out when they have a value. Other records read the same names differently: the presentation record writes Type2 elements even when empty and uses NotAllowed for "never". The names carry no meaning that holds across files, and that is the root problem.

Rather than renaming the DICOM type names one for one, I am moving every record onto intent-based values: Req, ReqEmpty, Optional, DontSend and Unspecified for presence, and Error and Replace for duplicates. The write rule then reads the same everywhere: skip DontSend, and write when the rule is ReqEmpty or a value is present. The mapping has to be decided per element, not by search and replace. Here the two referenced UIDs should be required, so they become Req. They are still written only when they carry a value, but validation will probably now demand one; I need to check that in ValidateCount. DuplicateCheck becomes Error, which probably means a clashing tag is reported instead of quietly handled. The older comment above DoWrite still uses the Type1/Type3 wording and needs a look.

The other records change with this one, and the enum and DupFlag definitions must offer the new members. Tests should cover three things for this item. A Req UID with no value is not written. A UID with a value is written once. Adding one of these UIDs when the output already holds the same tag produces the Error behaviour and not a replacement.